The city-map NPC search logic (try the plain NPC search, then the functional one, find the NPC's row and select it) lives twice: once as a private helper in the Progression6 tests and once inside the shared walk-to-NPC step. The two copies can drift apart. Tests that already have the city map open should reuse one shared search step.

Game.WalkToNpc currently clicks TownWindow.OnClickBigMap and then inlines the city-map search. It waits for CityMapWindow, tries OnClickNpcSearch and then OnClickFuncNpcSearch, and looks in CityMapPopMenuWindow for a CityMapNpcSelectItemUI row whose NpcInfo configID matches. If no row matches, it closes the menu and tries the next search. When it finds the row, it clicks OnClickSelect. Progression6Tests has a private SearchNpc that repeats everything after the map button, because some of its steps reach the city map by another route, such as the steward's world map. I am splitting WalkToNpc in two: the map-button click stays in WalkToNpc, and the rest becomes a public static Game.SearchNpc, which WalkToNpc then calls. After that I delete the local copy.

The Progression6 calls to SearchNpc should then resolve to Game's version, probably through a static using that is already there, though I should confirm that. They should not need any edits. Behaviour stays the same, including the "npc N on the city map" assertion when neither search lists the NPC. The existing progression tests that walk to NPCs serve as the check.